In the trade model's session comparison, the local holding the previous model's Run-status sessions is named `OldsessionsTemp`, which breaks camelCase and hints at a throwaway copy. Give it a clear camelCase name that mirrors `sessions` so the comparison reads naturally, with behaviour unchanged.

The equality check keeps only sessions whose `Status` is `ProcessStatus.Run` on both sides, returns false when the counts differ, then looks up each current session by `Id` in the old list and returns false if none is found. The old-side list is stored in `OldsessionsTemp`. That name is PascalCase on a local, odd in its casing in the middle, and "Temp" wrongly suggests something short-lived. Nothing about the logic is wrong. Only the name makes the code harder to read next to its counterpart `sessions`.

I'll rename it to `oldSessions`, which fits the existing `oldModel` and `oldSession` names, and update its three uses: the declaration, the count check, and the `FirstOrDefault` lookup. The variable is local, so nothing else in the project should refer to it. Filtering, counting and Id matching stay exactly as they are, so existing tests of this comparison should pass as before and no new test is needed.